The file-name prompt for a Stimulsoft user report is a modal form, and it is never disposed after it closes. Each create or design action leaves another form's resources behind until the garbage collector gets to it. Once the prompt closes, its resources should be released promptly.

In two places the code assigns a new RequsetStiReportFileNameForm to the field frmRequsetStiReportFileName and calls ShowDialog. One is the "Create Report" case of the intTag switch. The other runs right after File.Copy makes the working design copy. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles live on until finalization. Every repeated create or design action builds another undisposed form.

My fix is to wrap each creation in a using statement that encloses the existing if block. That disposes the form after the OK branch finishes, including on exceptions, and no extra closing braces are needed. I keep the assignment to the field rather than switching to a local, so any code that reads the field stays compilable. I still need to check whether code outside these blocks uses the field after disposal. For example, reading a file-name property is probably fine, but touching controls is not. A test could open and cancel the prompt repeatedly and confirm the form reports IsDisposed afterward.